When the player switches to a train, the follow camera keeps whatever distance, height and damping it last had. Typically that is the car's framing, which is wrong for a locomotive. Switching to a train should apply the train locomotive camera settings, the same way switching to a car applies the car settings.

At this point in the vehicle-switch code, when the player's vehicle is a car, smoothFollowOnCamera gets its distance, height, rotationDamping and heightDamping from the x, y, z and w of m_playerCarCameraSettings. Nothing happens in the other branch, so a train inherits the previous values. The m_playerTrainLocomotorCameraSettings vector exists for this purpose. The fix is an else branch, marked "its train", that copies its four components onto the camera in the same order. Mirroring the car block keeps both paths symmetric and easy to read.

A sibling file has the same car-only block, so it needs the same else branch to keep the two switch paths consistent. Because this is a plain else, anything that is not a car gets the locomotive settings. That is probably fine if only cars and trains exist, but it is worth checking. A test should switch car to train and train to car and confirm that all four camera fields match the corresponding vector each time.